The parts database version check fails against real parts database files. The query looks for a table DatabaseVersion with a column VersionNumber, but the real files record it as tblDatabaseVersion with a column Version. A file with a valid version can't be read, so the minimum-version check can't accept or reject it correctly.

Today PartsDb opens a command on its connection and runs a scalar query for the maximum VersionNumber in DatabaseVersion. Against a parts file whose version lives in tblDatabaseVersion.Version, the query can't succeed. Presumably strError comes back set and the version check reports a failure, when it should compare the recorded number with the minimum and give the reason. The cause is only the table and column names. The open/execute/close flow and the error handling that follows look sound, so I only correct the names in the SQL. I also update the class summary so it states the same schema, since that comment is where the next reader learns it.

A test should build a small file with tblDatabaseVersion holding version 5 and a DatabaseNames row. It should check three things: ValidateVersion(6) fails with a reason that mentions "version 5", ValidateVersion(5) passes, and IncludesDatabaseName matches names without regard to case. I should also look for any other code that still reads DatabaseVersion or VersionNumber, in case it needs the same correction.